Clamping and tolerance comparisons across the UI controls go through a helper whose names (the `tVuE` namespace with `XVuG.lVKg` and `XVuG.bVuf`) say nothing about what it does. That makes slider, zoom, scroll and colour-box code hard to read and review. Call sites should use the readable `Utilities.Numerics` `NumericExtensions.Clamp` and `IsNear` instead.

In this slider file, two places clamp through `XVuG.lVKg`. One is the setter that stores `currentValue` clamped to 0..1. The other is `GetThumbLocation`, which clamps `lqi1()` to 0..1 before scaling by the track length. The only reason the file imports `tVuE` is probably that helper. I'm replacing the import with `Utilities.Numerics` and calling `NumericExtensions.Clamp` with the same arguments in the same order, value first and then min and max. Behaviour must not change. The setter's comment says the change test compares against the unclamped input, and that stays as it is.

Most other files use the fully qualified form, `tVuE.XVuG.lVKg` and `bVuf`. I'll switch them to `global::Utilities.Numerics.NumericExtensions.Clamp` and `IsNear`, keeping the 1e-05 tolerances. Where a file already has a using, the short form is fine. One case still needs a look: the viewport code that swaps bounds when top is greater than bottom. It implies `Clamp` may not accept reversed bounds, so I'll keep that ordering. A test should pin down that clamping at 0..1 and 0.1..10 and `IsNear` at 1e-05 give the same results as before.